When CreateCapture runs on a redirect request, it leaves the capture path empty and carries on through the rest of the method. A later check then has to deal with that empty path. Redirects should simply not be captured, and CreateCapture should stop right away for them so the code after the switch never sees this case.

Right now CreateCapture reads objContext.Request.Type and switches on it to fill strCapturePath and strCaptureFileName. The RequestType.Redirect case only breaks out of the switch. Both strings stay string.Empty, and execution goes on to the code after the switch. The comment admits that a later check has to cope with the empty path. That couples the redirect case to an emptiness check somewhere further down. It is easy to miss, and any other work done before that check still runs for redirects.

I'll make the Redirect case return instead of break and reword the comment to say redirects are not captured. Other request types are untouched. The later emptiness check still needs a look to see whether it guards anything besides redirects before I consider removing it, so I'll leave it for now. A test should call CreateCapture with a redirect request and assert that nothing is written under the capture directory.